The additional-bookmark dialog is wired to the wrong action. Pressing Use or Buy and Use sends an assault-extend request for an assault stored in the dialog's data, so the bookmark item is never actually used or bought. Both buttons should instead use an owned bookmark, or buy one and use it, for the current city, so players really get the extra bookmarks.

Right now Use calls CoreBase.Server.Assault.AssaultExtend with the Id of the AssaultData fetched under "assaultData" and passes false. BuyAndUse makes the same call with true after playing the purchase sound. This dialog looks copied from the assault-extend flow, and it still depends on an "assaultData" entry that has nothing to do with bookmarks. If that entry is missing, the Get probably fails. Even when it exists, the server extends an assault rather than granting bookmarks.

I'll route Use to CoreBase.Server.Item.UseItem(Data.CityId, item.Id) and BuyAndUse to CoreBase.Server.Item.BuyAndUseItem(item.Id, Data.CityId). The two calls take their arguments in opposite order, so I need to check each against its signature. The sounds, PanelManager.Back and the early return in BuyAndUse stay as they are. I'll also rewrite the class summary. I still need to look at whoever opens this dialog, since it may now pass assaultData for no reason. A test should confirm that each button sends the right item request with the matching city and item ids and that no assault request goes out.